Some local variable names in the profile update tests and nearby code are leftovers that say nothing about what they hold: numbered names like output1, output0 and error0, and elsewhere target2 and a snake_case value_match. Readers have to trace each one back to learn whether it is a junction helper's stdout, a diagnostic child's stderr, or a copy destination. Please give these locals descriptive camelCase names that match the rest of the C# code, with no change in behaviour, so the tests and services are easier to read and review.

In the profile update tests, two blocks start a child process and drain its redirected streams. The first runs a PowerShell script to create a junction fixture. It reads stdout into output1 and stderr into error, waits up to 15000 ms, kills the process and throws on timeout, includes the stderr text when the exit code is nonzero, and then awaits output1 so the stdout read is not left pending. The second starts the diagnostic child from Environment.ProcessPath for the copied-checkpoint resume. It reads into output0 and error0, waits up to 60000 ms, awaits both results, and then parses the report JSON. The numeric suffixes carry no meaning. They look like they were added only to avoid name collisions, and they make the two blocks look related when they are not.

The fix is a rename and nothing more. In the junction block I'll call output1 linkOutput, which pairs with linkProcess. I'll leave error as it is because it is already clear in that tight scope. In the resume block output0 and error0 become childOutput and childError, which matches the "Diagnostic child" wording in its exception message. I could instead pull both blocks into a shared helper that runs a process and returns its output, since the code clearly repeats that pattern. But the timeouts, the messages and the error handling all differ between the two, and a refactor like that would change structure in a change whose point is naming. It is better left out here.

The same cleanup applies in other places. ProfileUpdateService's copy loop uses target2, probably because target already names the update target whose ReceiptPath is read just below. destination is the natural name and does not shadow anything. In IniDocument, value_match is the only snake_case local, and it becomes valueMatch. Each rename has to cover every use in its scope: target2 appears in CreateDirectory, File.Copy and HashFile, and value_match appears in both the capture-group read and the rebuilt line text. Missing one would fail to compile rather than change behaviour quietly, which is some comfort. I still need to check that none of the new names collide with existing locals in the same method. That matters most in the long test method, where linkOutput and childOutput sit near other locals.

No edge cases in behaviour change. The timeouts, the kill-on-timeout calls, the exit code checks and the exception texts all stay exactly the same. Every stream task that was awaited is still awaited in the same order.

No new test is needed. The existing junction refusal assertions and the copied-checkpoint resume assertions already exercise these paths, and they should pass unchanged. A clean build of the test project and the services, plus a run of the profile update tests, is enough to confirm the rename is behaviour-neutral.